The service's methods that take a user name and password never check the password. They only use the name, and they trust it. Several other things are fixed in the code and cannot be set per deployment: the SMTP password, the SSL setting for mail, the application-server key, the company ID, and report date ranges that are stuck in 2018.

User names and cell values that contain quotes, ampersands, angle brackets or backslashes break the XML parameters and the hand-built JSON. The connection state is shared between all requests.

Each of these should be checked, come from configuration, or be encoded properly.

Today most of the methods that receive pName and pPassword go straight to opening the SQL connection and setting isConnected. The password is never looked at. The token-based path already signs in through the application server: it uses ReadConfig, InitGlobals and AppServerLogin, and expects "success". I want the tokenless methods to pass through the same gate. For that I'll add a private CheckLogin(pName, pPassword) that builds globals, calls AppServerLogin, disconnects the remote, and returns whether the result was "success". Each caller throws UnauthorizedAccessException on failure. Their existing catch blocks already write the "LoginFailed" row status, so clients see the same shape as before. I'm not reusing the lowercase checkLogin(pName), because it only runs uspsm_chk_LoginInfo against the user ID and never sees a password.

The isConnected field is static. Concurrent requests on different instances therefore overwrite each other's state, and a failure in one request flips it for everyone. Making it an instance field fixes that. I'll also drop the isConnected = false lines from those catch blocks. An exception thrown by the new credential check happens before the connection is opened, so nothing should claim it was torn down. I still need to check each finally block to confirm it doesn't depend on the old static behaviour.

Several values that should belong to each deployment are written into the code. I'll empty the SMTP password literal. I'll confirm how the real value reaches NetworkCredential, because an empty password would fail the send. EnableSsl becomes the PRemail_EnableSSL row's ValueStr1 compared to "Y". That row has to exist in the constants table: Select(...)[0] throws when it is missing, and mail would then silently not go out through the surrounding catch. The remote key will come from the "Key" column of _ERPConfig, next to Port and CpnyID, so the config source needs that column. In the neighbouring service methods, the company ID moves to config, and the report range changes from 2018 dates to the start of the current year through today.

Every place that concatenates user input or globals into the XML parameter strings gets wrapped in XmlValue. That covers pName in checkLogin and the ScreenID, UserID, EmpFLName, EmpCode and CompanyID in the permission block of ExecuteQuery. Then a name containing "&" or "<" produces well-formed XML instead of a stored-procedure parse error. The same applies to the report parameters in the other services, EndDate and BeginDate included.

The hand-rolled JSON builder replaces placeholder tokens with raw cell text. A double quote, backslash or newline in the data yields invalid JSON. I'll encode each value with HttpUtility.JavaScriptStringEncode. I'll keep stripping single quotes, as today, so clients see no other difference. I'll also stop writing the stripped value back into dt.Rows[i][j]; mutating the source table was only a side effect. The placeholder key will use Columns[j].Caption. That must match how the template tokens are built earlier in the method. They are probably built from Caption too, so I'll check before relying on it.

Tests should pin down the following. A wrong password on any tokenless method returns the LoginFailed payload and never reaches the database. A user name containing "&", "<" or quotes gives parameters that still parse as XML. Cell values with double quotes, backslashes and line breaks produce JSON that a standard parser accepts. Two overlapping requests don't share isConnected. The SSL flag follows the configured value. The date range starts on January 1 of the current year and ends today.